There is no test that checks that LockGui_GameDash disables each plugin's settings control and that UnLockGui_GameDash enables it again. The tests need a way to put a settings control into a host window without clicking anything, so lock behaviour can be checked across the Virtual, Serial and Network plugins.

Today the Host test module's Click helper does two jobs. If the settings control has no Parent, it puts it into a new Form and shows that window. It then starts a Timer that closes any message box the button click opens. A lock test needs only the first job. Enabled is probably only meaningful for a control that sits in a shown window, but the test must not press a button or close dialogs. So I split the window part into its own Show sub and have Click call it first. Click keeps its current behaviour, and I avoid a second copy of the form setup. The Parent check stays, so calling Show twice, or Show and then Click, reuses the existing window and does not move the control into a new one.

The new test loops over all three plugins. For each it sets WhatInterface_GameDash to 41, gets the settings control and shows it. After LockGui_GameDash it asserts Enabled is False, and after UnLockGui_GameDash it asserts Enabled is True, so each plugin has to meet the same lock contract.